In the Opciones dialog, if one of the fields holds text that is not a number and the user presses Aceptar, the program does not handle it cleanly. The parse probably throws, and any parameters already read may stay changed. What is wanted: such input is rejected with an error message naming the bad value, and no parameter changes at all. The form and the tanks should keep what they had, as if the user had pressed Cancelar. This matters because a single typo should neither crash the simulation nor leave it half-reconfigured.

Right now the Opciones test runs twice, once with Cancelar and once with Aceptar. An Application.Idle handler waits for the OptionsDlg, reads its eight text boxes, and types new friction, separation and vision values. It then presses the right button and unsubscribes itself on its first hit. On Aceptar the handler in Form1 goes straight to float.Parse on each box. A non-numeric entry would probably throw partway through and leave m_frictionCoef and the other fields partly updated. I am adding an upfront TryParse pass over all eight boxes in that handler. If any box fails, it shows a MessageBox with "Valor no válido" and returns before touching anything, so the update is all or nothing rather than per field.

The test has to drive that new path. I will loop over three follow-leader inputs: null for Cancelar, "abc" for Aceptar with a bad value, and "90" for a valid Aceptar. In the "abc" case the other three edited fields hold valid new numbers. That checks that no partial update happens. The error message blocks the click, so the idle handler can no longer unsubscribe after handling the dialog. I will unsubscribe only after opciones.PerformClick returns. The handler then treats any open form other than the main form and the OptionsDlg as something to close. A dialogDone flag stops it from handling the same OptionsDlg twice if it is still listed while closing. I am not sure a message box ever shows up as a Form in Application.OpenForms. I still need to check that this iteration really finishes and does not hang.

The assertions change from "accepted" to "applied", which is true only for the "90" case. For Cancelar and "abc", distSeparationRadio, m_visionRadio and m_frictionCoef on the tank must keep their old values. I am also adding a check on the form's own m_frictionCoef field, because the tank values alone would miss a form that updated its stored parameters but not the tanks. The shown defaults stay the same on every pass because the only applying pass is the last one. For Cancelar I still put "90" in the follow-leader box so that iteration behaves as before.

Separately, a cohesion factor of 0 would divide by zero in the cohesion force. That code will skip cohesion when m_factorCohesion is 0. The cohesion test takes an optional factor and checks that with 0 only alignment is left.